The test-side Run helper still carries leftover debugging code. It hooks AppDomain first-chance exceptions and, when the P006_DEBUG environment variable is set, pastes every caught exception into the command's console output. The helper should just run the command, handle dialogs, and return the real output and messages.

Right now Run subscribes a FirstChanceException handler on the current AppDomain before calling TestHost.Run. It collects every exception thrown anywhere in the process, including ones that get caught and handled. After the run it unsubscribes, and if P006_DEBUG is set it appends the collected traces to output. That was a diagnostic aid. It is process-wide, so other tests running in parallel could leak their exceptions into this list. It also makes output depend on the environment, and it is not undone if TestHost.Run throws, because there is no finally. I'm dropping it entirely rather than wrapping it in try/finally, since nothing should rely on it.

The dialog handling stays as it is: UI and command forms go to answer, everything else goes to CloseMessageBox. It is worth checking that no test or script still sets P006_DEBUG. This is also the direction the other test helper is moving in, delegating to TestHost. Tests that assert on output should now see only what the command writes.